The viewer and decryption paths misbehave in several ways. A failure before the request parameters are read produces a second error instead of a clean error response. When decryption fails, closing the streams can throw, so the file stream stays open and the partial output at a caller-supplied save path is left on disk. The viewer page takes its action and download addresses from request values without checking that they are ordinary web or relative addresses. Files are shown as images when the extension is merely a fragment such as "pg", or is empty. All of these should be handled correctly.

The outer catch in the request handler builds its error reply from `htParameter`. If the exception happens before that table is filled, the table is still null. The reply code probably reads values such as the secure mode and key from it, so the catch block throws a second exception and the client never gets the intended error. I think the simplest fix is to give it an empty `Hashtable` at the top of the catch. Every later lookup then returns null rather than failing, and the existing `requestedRuntime`/`commandMode` branching runs unchanged.

In the decrypt routine, the finally block calls `cs.Close()` and then closes `fs`. When decryption has already failed, closing the CryptoStream processes the final block again and throws. That skips the close of the underlying stream, which probably leaves the file handle open and then blocks the cleanup delete. I will wrap only that `Close` in its own try/catch, so the remaining streams are still closed in the same place. The failure branch also always deletes `pFilePath + ".decrypt"`. When the caller passed `pSaveFilePath`, the partial output lives there instead. I will pick the path the same way: `pSaveFilePath` when it is non-empty, otherwise the `.decrypt` name.

The viewer page puts `k35` into the page as its action URL, and it builds the download link from `downloadHandlerUrl`. Neither value is checked, so it could be a `javascript:` or `data:` style address. I want one small helper, `IsWebUrl`, that accepts a value when it starts with `http:` or `https:`. It also accepts a value that has no colon before its first `/`, `?` or `#`, or before the end of the string. That keeps relative paths, query strings such as `page.aspx?a=b:c`, and protocol-relative `//` forms, while it rejects any other scheme. For `k35` there is a sensible default already, `request.Path`, so a bad value falls back to it. For the download handler there is no default, so I throw `ArgumentException`, and the existing catch logs it as a viewer error. I prefer this to encoding alone, because HTML or JS encoding does not change which scheme the browser follows.

The image check used `"bmp,gif,jpeg,jpg,png,tif,tiff".IndexOf(extension)`. That is a substring test, so `"pg"`, `"if"` or an empty extension (which matches at 0) all count as images. Splitting the list on commas and using `Array.IndexOf` gives an exact token match. I still need to check whether `extension` is already lower-cased before this point, because the match is case-sensitive.

Alongside this file, the download handler rejects ids that contain invalid file name characters or `..`. One upload path also moves its delete, and the upload paths fix the "008" error text. Tests should cover these cases:
- a `javascript:` value for `k35` falls back to the request path, while `http`, relative and `?x=a:b` values are kept
- a non-web download handler URL goes to the error branch
- the extensions "pg" and "" are not treated as images, while "jpg" is
- a bad key leaves no output file at the supplied save path and no open handle
- an exception raised before the parameters are read still produces a normal error reply